The retry dialog for the pre-requests ("GM", "GC", admission and save upload) only appears when every issued request has failed. If one request succeeds and another fails, the dialog never shows and the player is left waiting. It should appear once nothing is still pending and at least one request has failed, and stay hidden when everything succeeded. Also, resending the save upload can leave its result reported more than once, or reported after the status is already settled. That corrupts the upload status and retry count.

Today preRequestAllFail is true only when each of preSubAdmission, preSubGems, preSubGold and preUploadSave is fail or noRequest. A success anywhere makes it false for good, so a mix of one success and one failure never shows the dialog. I want the property to require that nothing is still none or trying, which means each status is fail, noRequest or success. On top of that, at least one status must be fail, or no status may be success. The second clause keeps the old result when nothing was issued at all: every status is noRequest and the property stays true, as before. When every issued request succeeded, the property is false. I add the statuses to the existing expression rather than rewriting it around a "pending" check. That keeps the enum handling explicit and the behaviour unchanged for the cases that already worked. The doc comment changes to say the requests must have settled and one must have failed.

For the upload, the handler is removed only on success. Each time PreManualRetry resends, it adds PlayFabManager_OnUploadedTitleData again, so a failed upload that is retried gets stacked handlers and duplicate callbacks. Unsubscribing right before subscribing keeps exactly one handler registered. The callback also returns early unless preUploadSave is trying. A late or repeated result then cannot overwrite a status that has already settled or bump uploadSaveRetry again. The other pre-request handlers probably need the same look.

Tests should pin down several cases. With one success and one fail, the property is true. With all successes, it is false. With any status none or trying, it is false. With everything noRequest, it is true. After several upload retries, one upload result changes preUploadSave only once.